Popups across the application pass a bare -1 as the message number when a message has no catalogued number. Examples include "Not supported", "No Images Selected", "Unable to access camera" and the import errors. A reader cannot tell whether -1 is a sentinel, an error code or a typo. It is also easy for someone to pass a different stray number by mistake. I want every one of these call sites to state plainly that the popup has no message number. The behaviour the user sees should stay exactly as it is today.

Today the main view model calls PopupMessage.Show with -1 as the first argument in every place where it shows an ad-hoc message. These are the "iX Trigger" not-supported notice, the "Processing in Progress" warning, the three "No Images Selected" guards in the process-selected-images paths, and the two "View Image" checks for no images and for a missing process recipe. The same literal shows up elsewhere. It is in the camera view model, the import/export window, the logical drive card helper and the memory-card simulation test code, including ShowYesNo calls. The number means "no catalogued message", but nothing in the code says so. That is the whole problem: a magic value that is repeated everywhere.

I want one named value, MessageNumber.NoMessageNumber, in InSight.Definitions, and every -1 replaced with it. Each affected file then needs a using for InSight.Definitions. I considered a parameterless or optional-argument overload of Show that leaves the number out. That would change the popup API's signature and touch every implementation of it. It would also hide the fact that a number is being skipped on purpose. A named constant keeps the call shape the same, with the title, message, owner window and the trailing flag all untouched. It reads clearly at the call site, and it can be found by search later. An int constant keeps the type the parameter expects. If MessageNumber is an enum, Show would need a cast or an overload, and I need to check which form the parameter takes.

The key edge case is behavioural equivalence. NoMessageNumber must equal -1 exactly. PopupMessage, or whatever logs or looks up message numbers, probably treats -1 specially. Examples would be not showing a number prefix or skipping a catalogue lookup. Any other value would quietly change what users see. I also have to catch every -1 that is passed as a message number and leave alone any -1 that means something else. So I'll search for "Show(-1" and "ShowYesNo(-1" across the solution, not only in this file.

For tests, a simple assertion that MessageNumber.NoMessageNumber equals -1 pins the contract. Where the popup service can be faked, a test should trigger one of these paths, such as processing with an empty selection. It should check that the message number passed is NoMessageNumber and that the title and text are unchanged, for example "Process Selected Images" and "No Images Selected".